When a wrapper calls a native method that takes a value-type argument by reference, such as a PlayOneShotParams or a ResourceHandle, native code should get a pointer to the struct's own data, not to the boxed object. Today it gets the boxed object, so the callee reads header bytes as fields. The test for the one-shot audio call should check what native code actually receives.

The wrappers for by-ref struct parameters currently put the boxed object's pointer into the argument array. Native code expects a pointer to the struct data, so it reads the object header where the fields should be. I am changing the wrappers to pass the unboxed pointer from il2cpp_object_unbox, as for the ResourceHandle, StructList and SIMultiBox handlers. Once that is done, the PlayOneShotParams test can no longer wrap args[1] with Il2CppObjectPool.Get. That call assumes an object with a header, and args[1] will point straight at the struct data.

In the test I will read m_volumeScale directly from memory. I get its offset with il2cpp_field_get_offset. For a value type that offset probably counts the object header, so I subtract NativeRuntime.HeaderSize. I compute the offset once, outside the registered body, and read a float at args[1] plus that offset. This needs an unsafe context. The test should still check the full played string, so a wrong pointer shows up as a wrong volume value.